The Save button, the Save menu item and the "unsaved changes, save them now?" prompt on closing should all run the one handler that does the full save. Today they still call the old notes-save handler. The form also needs two behaviours. Typing in a list field should open its list so the typed entry can be found. Entered sex values should be checked against the accepted forms.

Right now cmdSave_Click, mnuSave_Click and the dirty-check prompt all call cmdSaveNotes_Click. The summary comment above them says all saving runs through one handler, and that handler is now btnSaveChk_Click, so I point all three callers at it. The old name probably no longer matches the save path, or no longer exists. I keep passing Me and e the way the current calls do. I still need to confirm that btnSaveChk_Click takes the same (sender, e) shape, and whether anything else still calls cmdSaveNotes_Click.

Other parts of the form are gaining small helpers that their callers rely on, and this part needs two more. DoListSearch opens the dropdown of a ComboBox when a key is typed. It skips Alt and Ctrl combinations so shortcuts don't pop the list open, and it ignores any control that isn't a ComboBox. IsValidSex trims and upper-cases its input, then accepts only M, F, MALE and FEMALE. Blank input, or anything else, returns False. A table-driven function is simpler than checking the field's list items, which could change. Tests should cover these things:
- each of the three save entry points reaches btnSaveChk_Click
- IsValidSex accepts " m " and "Female" but rejects "" and "U"
- DoListSearch leaves the list closed when Ctrl is held or the field is a TextBox